Looking up a utility's colour is clumsy: callers have to pass the type into a separate mapper, as in UtilityColorMapper.ToColor(type). We want to be able to ask the utility type for its colour directly, so call sites read naturally.

Today UtilityColorMapper is a plain public class. It holds two static lookup tables, one of SkiaSharp colours and one of System.Drawing colours, and exposes ToSKColor and ToColor as ordinary static methods that take a UtilityType. Every caller therefore has to name the mapper class. The natural C# fix is extension methods. That means marking the class static and adding the this modifier to the UtilityType parameter of both methods. Callers can then write type.ToColor() or type.ToSKColor() wherever the Services namespace is imported.

The existing static call form keeps compiling, so old call sites do not have to change at once. However, anything that instantiates the class, or derives from it, will break and needs a look. Lookups still throw KeyNotFoundException for a type missing from either table. A test should check that the extension form and the static form return the same colour for each UtilityType value.